In the type-select setup of DeckUseItem_typeSelect, the two prefabs loaded from SceneResources ("conflateItemType2" and "conflateItemRenderType2") are held in locals named resource1 and resource2. The names don't say which prefab feeds the selectable ConflateItemType buttons and which feeds the ConflateItemType_Rendered previews, so it is easy to swap them by mistake. Please give them names that describe what they hold. Behaviour must not change.

The setup method loads two GameObject prefabs, "conflateItemType2" and "conflateItemRenderType2", into locals called resource1 and resource2. It then loops i from 1 while i < 7, which gives six types laid out as a 3×2 grid. For each type it instantiates resource1 to get a ConflateItemType, with a callback that plays "se005" and calls itemView_.setItemSelect. It also instantiates resource2 to get a ConflateItemType_Rendered, parents it under root and sets its localPosition to pos. The numbered names only mean "first" and "second". A reader has to trace each Instantiate back to its load call to see that the two are not interchangeable, because each result is used with GetComponent for a different component type.

I'll rename them typeResource and renderTypeResource, matching the prefab names and the component each one yields. I'll leave the loads as they are rather than moving them into fields or a helper. Each value is used once in this method, and a plain local rename is the smallest change that fixes the readability problem.

The loop, the grid math, the callbacks and renderSnapshot_ = null all stay as they are. Both variables are locals, so no other file can refer to them. All I need to check is that every use inside the method is renamed and that no stray reference to resource1 or resource2 is left. There is no behaviour to test beyond a clean compile and the same six items and six rendered previews appearing as before.